The offline login currently keeps the password as a plain, unsalted SHA-256 hex string. Anyone who reads the local record can compare it against precomputed tables, and two users with the same password end up with identical entries. Stored offline credentials should instead use a per-user random salt and a deliberately slow key derivation, so the stored value no longer equals the password's plain SHA-256. Users whose record was written by an earlier version must still be able to log in offline with their existing password.

Today the password method creates a SHA256 instance and calls GetHash(sha256Hash, source). It hashes the password once with no salt. VerifyHash recomputes the same digest and compares the two with an OrdinalIgnoreCase StringComparer. That is why the stored value is exactly the password's SHA-256.

I will add a second GetHash overload that takes the input and a salt. It runs Rfc2898DeriveBytes.Pbkdf2 with SHA256, a fixed iteration count of 600000 and 32 output bytes, and returns "salt:hash" in hex. Keeping the salt inside the string means the stored column needs no schema change. The creating method passes a fresh 16-byte salt from RandomNumberGenerator. I am keeping the old GetHash(HashAlgorithm, …) overload instead of replacing it, because existing records still have to verify. VerifyHash splits the stored hash on ':'. If it gets exactly two parts, it decodes the first part as the salt and re-derives with it. Otherwise it falls back to the unsalted SHA-256. A legacy hex digest never contains a colon, so it takes the fallback path. Convert.ToHexString emits uppercase, and the case-insensitive comparison absorbs that. The SHA256 instance in the creating method is still passed around for the legacy path.

Tests should cover two things. After a fresh offline login, the stored Passwort must not equal the plain SHA-256 of the password. And a record written with the bare SHA-256 digest must still let the user through offline login.